The XAML type info classes in the Time_Service_Configurator type info namespace carry state and setters for item type names, key type names, attached-property target types and an attachable flag. Nothing in the app's type info ever records any of these: no collection or dictionary declares an item or key type, and no member is attached. The unused fields and setters make the type info look more capable than it is and cost a name lookup for a value that is always empty. I want these unused features dropped, while the types keep answering the XAML runtime in the same way as before.

The custom xaml type keeps _itemTypeName and _keyTypeName. Its ItemType and KeyType properties pass them to _provider.GetXamlTypeByName, and SetItemTypeName and SetKeyTypeName fill them in. The member class works the same way. It has _targetTypeName with SetTargetTypeName, and _isAttachable with SetIsAttachable. TargetType looks the name up through the provider, and IsAttachable returns the flag. The project's type registration probably never calls any of these four setters, so the fields always keep their defaults. I still need to search the whole project to confirm that, because a remaining call would stop compiling once the setters are gone.

If nothing sets them, the names stay null and the flag stays false. ItemType, KeyType and TargetType then return whatever GetXamlTypeByName gives for a null name. I need to check that method. If it returns null for a null or empty name, then returning null directly gives the runtime the same answer. If it did something else for null, such as throwing or giving back a fallback type, the observable behaviour would change, so this check has to come before the edit. IsAttachable returning false matches the default of the flag.

One option is to leave the fields and just never set them. That keeps dead state and a lookup the code does not need. Another option is to keep the setters "for later". That invites someone to half-use them without any registration behind it. The cleaner answer is to make the properties constants, null for ItemType, KeyType and TargetType and false for IsAttachable. I will add short comments saying the type info names no item or key types and lists no attached properties. If one is needed later, the fields can be brought back along with the registration code that fills them.

The remaining pieces are untouched. The content property lookup, the boxed type, the dependency-property and read-only flags, and the member's Type lookup all keep their behaviour. ContentProperty still goes through GetMemberByLongName with _contentPropertyName, and Type still resolves _typeName. The only things removed are fields and setters that nothing assigns. No interface implementation drops out, because the IXamlType and IXamlMember members stay in place and now return constants.

A test should check three things. A collection type's ItemType and KeyType should come back null. Every member should report IsAttachable as false and TargetType as null. Existing members should still resolve Type, and IsDependencyProperty and IsReadOnly should stay as registered. A build of the whole project will confirm that no caller still uses the removed setters.